Sorting pigeons by ring number breaks when the machine's locale uses a decimal dot. A ring size written with a decimal comma, such as "1,5", is then read as the wrong number, so it sorts out of place. The ordering should be the same on any regional setting.

The ring-size comparison in the sorter first swaps dots for commas in ringSize. It then calls Convert.ToDouble with no culture argument, so it parses with the thread's current culture. Under a Polish-style culture "1,5" is one and a half. Under en-US the comma is a group separator, so the value probably becomes 15 and lands above "10". The comma normalisation only makes sense if parsing always uses a comma-decimal culture. So I pin both calls to pl-PL through CultureInfo.GetCultureInfo. I keep the existing dot-to-comma replacement so stored values with either separator still parse the same way.

The test should build two pigeons with ring sizes "1,5" and "10" using TestDb.NewPigeon. It switches the current thread to en-US, sorts descending, and restores the original culture right after the call. It then asserts the order "PL-10-2014-1 PL-1,5-2014-1". The same culture dependence shows up in the XML number readers, which also need the fixed culture.